Two error paths in the step/serial handling misbehave. When a serial read fails, the method hands back the exception message as if it were received data, when every other failure path returns "fault". Callers cannot tell a failed read from a real reply. When step rows are cleared and the step reference or add-value box holds non-numeric text, clearing stops partway and leaves stale rows behind. Both failures should be handled consistently, and the clearing should always finish.

In the read routine, the catch around ComSerialPort.ReadTo("\r") shows a message box, closes the port, disables the send button and re-enables buttonCom. Before closing the port, it assigns err.Message to buffer, so the caller gets arbitrary exception text back instead of the shared "fault" failure value. I set buffer to "fault" there. Because the exception object is then unused, the catch no longer needs to bind it. Callers that already check for "fault" probably cover this path now, though I still need to look at them to confirm.

In the clearing loop, each pass resets the m_StepWaveVal arrays for the current m_Pos. Then it computes textBoxStepSettingRef minus textBoxStepSettingAddVal with Convert.ToDouble. If either box is not a number, Convert throws and the loop stops before m_Pos reaches 0, leaving later rows uncleared. The existing comment already says the add value is reset to "0.1" in that case. I could validate the text up front, but wrapping just the subtraction in a try/catch keeps the change local. The catch resets textBoxStepSettingAddVal to "0.1", the loop continues, and the ref box is still set to "0.0" right after.

A test should add two steps, put "abc" in the add-value box and switch the mode to "CR" with a Yes answer. It should then check that the first row cell, m_StepRef[0,0] and the step counter are empty or zero, that m_StepCount[0] is 0, and that the add value reads "0.1".